There are two bugs in this feature control. First, after the user moves the power-on level slider, setting the power-on level back to its earlier cached value can be silently skipped, so the control shows the wrong level. Second, applying scene defaults also overwrites the ranges of the operating mode and short address boxes, which should keep their own limits. Both should behave correctly.

The power-on level setter skips the write when `_powerOnLevel` equals the incoming value. That cache only changes through the setter. So when the user drags `slPowerOnLevel`, the slider moves but the cache keeps the old number. A later programmatic set to that old number looks like "no change" and is dropped. I could remove the guard entirely, but it exists to block repeated writes. The smaller fix is to keep the cache in step with the slider. `PowerOnLevelValueChangedEvent` already runs on every slider change, so I assign `slPowerOnLevel.Value` to `_powerOnLevel` there. I also rewrite the comment above the guard to describe the corrected behaviour. A test should move the slider, then set the property back to the prior value, and check that it is applied.

`InitializeSceneDefaults` walks the whole tree and applies max/min to every control whose exact type is `ZentevikNumericUpDown`. That includes `nudOperatingMode` and `nudShortAddress`, not just the scene boxes. Changing the exact-type check would not help, because those boxes are plain instances of that type. So I exclude them by reference. The exact-type match stays, so subclasses are still skipped. The two-channel control has the same loop, and there I exclude both channels' boxes. A test should check that those boxes keep their ranges after the defaults are applied.